The test that checks the main form opens cleanly fails or passes depending on which tests ran before it. The shared window and its list of recorded message boxes persist across tests, so boxes raised by other tests make the "no message box during load" check unreliable. It should check only what happened while the form was loading and being shown.

WindowOpensWithLoadRunThrough calls Window.Run and then asserts that Window.Boxes is empty. Boxes is a static list, and the form in the static field is started once and reused. Any test that runs earlier and triggers a message box leaves entries behind, so this assertion really depends on test order. I could clear Boxes before the test, but the window may already have been shown by then, and clearing would hide what happened during load. Instead I'll take a snapshot of Boxes.Count inside the Shown handler, just before form is assigned and the shown event is set. That records exactly how many boxes appeared up to the first show, and the test asserts that this count is 0. The control-count and chkFPU checks stay as they are.

One edge case is that the snapshot only covers the first start of the window, which is the point the test cares about. While I'm here I'll drop using System.Drawing from this file, and using System.Windows.Forms from the other test file, since both look unused. I still need to confirm that both still compile without them.